The item-store code still refers to the frozen-item suspend reason by its old name, `ItemSuspendReason.FreezingItem`. The enum member has been renamed to `Freezing`, so this file no longer builds. Update the item-resume paths so frozen items still come back frozen under the current name.

When an item is resumed into the store, there are two paths. In the first, an existing slot at `resumedItemIndex` is reinitialised through `GenerateStoreItemSuspendFlag` and `ReInitStoreItem`. In the second, `AddStoreItemDirectly` places the item. Both choose the suspend reason with the same ternary: if `isFreezing` is set, they use the frozen reason, otherwise `ItemSuspendReason.Invalid`. The enum member they name, `FreezingItem`, is being renamed to `Freezing` elsewhere, so these references have to follow.

I only swap the identifier in both places and leave the logic alone. I won't keep an alias for the old name, because one name per reason is clearer. Any other code that still uses `FreezingItem` needs a search and the same update. A test should check that resuming a frozen item on either path returns it with the `Freezing` reason and still frozen, and that a non-frozen item comes back with `Invalid`.